The subdue-ghoul minigame has no check on how it starts. Its slider should begin at the parameter's configured default value. A target that sits far from that default must not count as solved before the player has touched anything. Without a check, a regression could snap the slider to zero, or award the win (and the replay unlock) on the first frame, and nobody would notice. A test should cover this, then confirm that dragging to the target still wins.

The existing subdue-ghoul test only covers the win path. Nothing asserts that the slider is initialised from ParameterData.Default rather than the slider's own zero value or MinMax.x. Nothing asserts that the match check waits for actual play. If initialisation reads Default too late, or the error-range comparison runs against an uninitialised value, a target near zero gets matched on the opening frames. It would look like an instant win. I want a test that stages the game with MinMax 0 to 5, Target 0.3, Default 4 and ValueErrorRange 0.5. The target then sits inside the error range of zero but well away from the default.

I'll reuse the helpers the other tests in this class use: Staged, Piece, With, UiCanvas, Drag, SliderPoint and Won. The sine-wave lines get a short length and a sparse point count so their rendering stays cheap. After 60 frames the test checks three things. The slider value is 4 to one decimal place. The CommonPlayerGetBool flag "replay_unlocked_mg_subdueghoul" is still false, since that is probably what Won checks. Dragging to 0.3 and waiting another 60 frames then reaches Won. No production code has to change unless this test exposes the early-win bug.